In the persistent-printer check, the local that holds the device being verified is called `privateDevice`. That name suggests something it isn't and reads oddly beside `deviceDiscovery`. It should carry a clear name so the loop is easier to read and maintain. Behaviour must not change.

The loop over `_printerListData` builds a `DeviceDiscovery` and a `PrintingDevice` for each entry's `IPAddress`. It passes the device by ref to `VerifyPrinterIP`, and if that returns false it logs that the printer can't be traced and drops it from the persistent list. The local's name, `privateDevice`, doesn't match its type or role. Nothing marks it as private in any sense. I'll rename it to `printingDevice` to match the type. This is part of a wider naming cleanup that also tidies a delegate field name and a redundant ternary elsewhere.

The variable is passed by ref, so `VerifyPrinterIP` may replace or change it. I have to rename every use, including any later reads of the possibly updated device further down the loop body, which I still need to check. A purely local rename can't change behaviour. The existing tests, or a build plus a run of the printer-removal path, should show the same results for reachable and unreachable IPs.